Keys can currently be counted more than once. A door that needs two keys unlocks if the player just walks over the same key twice, because the key neither stays spent nor goes away after its first touch. Each key should take one off its door's count only once and then be gone, so a two-key door really needs two different keys. Dashing diagonally should also cover about the same distance as dashing straight, not more.

Today, touching the dropped key decrements `door.keysneeded` on every contact. The existing world test even depends on this: it walks over the single `KeyToDrop` twice and expects the count to go from 2 to 0 and the door to unlock. I want the key consumed on its first touch, with the key object destroyed, so a second pass over the same spot does nothing. The test should then spawn a second copy of the key at (-6, 3) and walk over it. I expect the sequence (1, locked), then (1, locked) again on the repeated pass, then (0, unlocked), with the original `key` reference null afterwards. Walking back to the door should still remove it once it is unlocked. For the diagonal dash, I will put a test in the player tests: holding d and w, pressing space, then letting go, should move the player roughly 2.7 to 3.05 units from the start, so the dash direction probably needs normalising.

The respawn test also needs tightening. Its `while (player != null) Host.Step()` can spin forever if the player somehow survives, so I will cap it at 200 frames and assert that the player is null after the loop. I will also kill `Level.Brute` and let 2.6 seconds pass before damaging the imp. That probably keeps the brute from affecting the player's death or the imp's position and hp, which the test checks after respawn.